When the test harness waits for expected text from the launched program and the text never appears, the failure message shows only captured standard output. Stderr output, the program's log file, whether the process has exited, and whether the ini file was written are all missing. This makes failing tests hard to diagnose. The failure report should include all of this.

Right now the harness starts the process with UseShellExecute off and redirects stdin and stdout. It collects stdout lines into a locked StringBuilder through OutputDataReceived and BeginOutputReadLine. Stderr is not redirected. Anything the program prints there, such as Mono exceptions or crash traces, is never captured. When the wait loop gives up, Assert.Fail shows only Output. A failure caused by an early crash or by a missing configuration then looks the same as a slow start.

I'll redirect stderr too and feed ErrorDataReceived into the same buffer under the same lock. That keeps the ordering roughly interleaved, which is simpler than keeping separate streams. BeginErrorReadLine has to be called next to BeginOutputReadLine, or the stderr pipe can fill and block the child. In the failure message I'll add the contents of log.txt under Dir, guarded by File.Exists since it may never be created. I'll also add process.HasExited and whether Ini exists. Nothing else in the file should need to change.